The segment editor's fields have names that do not match what they hold. The Start, End and Length boxes, the Row combo, the 1-based segment id and the running offset that chains segments together are all named after pages, layouts, bodies, maxima or row indices. Anyone reading or testing the loader or the add/apply logic has to work out what each field really means. I want these fields named for what they are: start, end, length, segment number, chainage and row number. Behaviour must not change, and the existing tests should keep passing against the clearer names.

When the loader starts a fresh table, it resets selectedIndex, rowCount and currentRowIndex to 0 and clears layoutCombo. For each segment line it sets pageSize to pagesTable.Rows.Count + 1, uses that as the row's 1-based id and adds it to layoutCombo. The row's start offset is currentRowIndex and its end offset is currentRowIndex plus ToInt16(parts[1]). After the row is added, currentRowIndex grows by that same amount. So currentRowIndex is really a running chainage, pageSize is a segment number, and layoutCombo is the segment picker. In the editor, bodyEdit is Start, layoutEdit is End and maxEdit is Length. ComputeDifference reads "layoutEdit minus bodyEdit", which only makes sense once you already know the mapping. colorIndex is similar and really tracks a row number.

I am going to do a pure rename and not restructure anything. The logic already works: offsets chain across segments, each load starts at 0, and an end before the start is rejected. The only fault is the vocabulary. Pulling the chaining into a helper or changing types would mix a behaviour risk into what should be a readability fix. ToInt16 still throws on non-numeric text or values outside -32768..32767, exactly as before. I will update the comments so they use the new names.

The rename reaches several places. It covers the field declarations, where the Row/Start/End/Length fields are built in the layout code, and ComputeDifference. It also covers ClearEntryFields, which copies End into Start so the next section chains, the add handler that reads Start via ToInt16, and the routine that clears the table and the combo together. The tests need the most care. They read fields by reflection using string names like "bodyEdit", "layoutEdit" and "layoutCombo". The compiler will not catch a stale string there, so a test would simply fail at runtime to find the field. Other references to colorIndex and the old names in files I am not editing still need a search.

The tests should pin down the same behaviour under the new names. Adding 0 to 120 on an empty table gives "0-120:120" and leaves Start at "120". Applying an end of 120 to the first of three segments re-chains the rest to "120-250:130" and "250-400:150". Both should pass unchanged apart from the field-name strings.